When the main menu scene is built in the test harness, its event info balloons component is added with empty balloon and attached-image arrays. Flows that pass through the main screen and menus then fail. The component needs populated arrays so the menu-driven tests can run without exceptions.

The scene setup adds an EventInfoBalloons part to the DungeonMenuScene prefab but gives it no array sizes. Its Balloons and AttachImages fields are probably left empty. Whatever code indexes into them while the main screen shows event info will then throw. The new menu tests go through MainScene, the footer, options, omikuji and the cache clear, and they assert that the output contains no "Exception". The energy test now also goes through the news scene back button. Both rely on these balloons being usable. OmikujiScene's Treasures array already has the same kind of problem solved with Engine.SetArrayLength, so I use that here too, with a length of 3 for both arrays. I keep the two lengths equal because the code probably pairs each balloon with an image. I still need to check how many balloons the scene code actually indexes.

The test to pin this down is the full menu walk-through, which must finish with no exception, save the chest results, and return to Title after the cache clear.